Several editing dialogs behave badly. In the fact dialog, typing a cell address that is not valid, such as "1A", and pressing OK throws instead of telling the user. Renaming one of the fact's values writes the new title straight into the fact being edited, even if the fact dialog is later cancelled or the name turns out to be a duplicate. The dimension dialog needs the same handling of a bad address. When the data settings editor is pointed at a second sheet, it should show that sheet's columns and rows. Tests should pin all of this down.

Today the OK handler of EditFactForm sets DialogResult to OK and creates a new Fact before it parses tbLeftTopCell and tbRightBottomCell into an ExcelAddress. A malformed address like "1A" makes the ExcelAddress constructor throw after the dialog has already committed to OK. I want the parse to happen first, inside a try/catch that shows the exception message in a MessageBox and returns. That way DialogResult is never set, Fact stays null and the form stays visible. Keeping ExcelAddress as the validator avoids writing a second cell-address parser. The dimension dialog probably has the same ordering problem, so its OK path still needs a look and likely the same guard.

The rename problem is in OnEditItem. It hands the real Value to EditFactValueForm, and that form writes the new title into it. The duplicate check then has to skip the row whose Tag is the same object. Worse, the fact's own Values list changes at once, whatever happens afterwards. My fix is to give the value form a fresh Value that carries only the title. The original item and its fact stay untouched until the fact dialog's OK builds a new Fact from the list. I also want the form disposed with a using block. The duplicate check then compares the copy's title against the other list rows, and on success only the list item and its Tag change. I still need to confirm that the rest of OnEditItem, past the duplicate loop, updates the list item from the copy and treats the isNew case correctly.

One edge case is renaming a value to its own current title. With a copy, the row for the item itself must still be skipped, so the comparison has to exclude the item's own row rather than compare object identity with the copy. Another is a rename to an existing title: the list must stay as it was, and the user must see the error.

For the data settings editor, calling Set a second time with another workbook should rebuild the grid from the new sheet. After the Sales sheet and then a small sheet with values in A1:B2, the grid should show only columns "A" and "B" and two real rows. It probably keeps or merges the old sheet's columns today. That fix lives in another file and I should check how Set clears the grid.

The tests go in the UI test file. The existing dimension test first types "1A" into tbLeftTopCell and presses OK through TestWorkbook.Answering, closing the message. It asserts that Dimension is null and the form is still visible, then corrects the cell to "A1" and continues as before. A new fact test builds a fact with values "a" and "b" and shows the form. lstValuesNames_MouseDoubleClick is private, so the test calls it through reflection with the list as sender and null event args, after selecting the second item. It answers the value form by filling tbValueName and clicking btnSave, and closes any other dialog, which would be the duplicate message. Renaming to "a" must leave the list as a, b. Renaming to "c" gives a, c while fact.Values still reads a, b. A bad address keeps Fact null and the form open. Then "B3" plus OK yields a fact whose values are a, c.

That needs System for Action and System.Reflection for BindingFlags. A third test covers the editor: after two Set calls it checks the header texts of dataGrid and counts the rows that are not the new row.